The battle menu's intro (two dialogues, the chest, the unlocked Bandit, entering the name Aldric, then the closing dialogue) is scripted twice: once in the full tutorial test and again in the test that starts a new account at tutorial progress 4. The two copies have already drifted apart in their wait lengths and in how they open. I want one shared script for this intro that both tests use. The tutorial test must still be able to take its screen capture while the Bandit is showing. That way a future change to the intro is made in one place.

Right now the `Tutorial` array spells out every step after the fighting ends. It waits up to 1500 for `ModalCharacterDialogue/Modal`, then waits 60, clicks through two dialogues and the chest, and waits up to 900 for `ModalUnlockedCharacters/Modal`. It then waits 180 and runs `screens` before clicking on, entering Aldric, and closing the last dialogue. The other test builds its own local `tutorial` array with the same clicks. That copy differs in two ways: it begins straight with the first dialogue click, without the 1500 wait and the 60 wait, and it waits 240 at the Bandit with no capture.

I'll move the sequence into an internal static method on the tutorial test class. The other test can then call it by class name. The method takes a params array of commands to run at the Bandit, after its opening has played and before it is clicked. The tutorial passes `"screens"`, and the registration test passes nothing. I prefer this to two shared halves joined around the capture: the caller would have to know where the split falls, and it would be easy to stitch them together wrongly. I'll also settle on 240 as the wait at the Bandit. That is the longer of the two waits, and for the tutorial test it means the capture happens a little later into the Bandit's opening.

`Tutorial` becomes the opening commands, joined to `BattleMenuIntro("screens")`, joined to the tail: the overlay hitbox click, the wait for `BattleHUD/Content/OpponentName`, and the final `screens`. That needs `.ToArray()` at the end. The first part also has to be written as `new[] { ... }`, because a bare array initializer cannot take `.Concat`. The file needs `System.Linq` in scope, which I still need to check. The doc comment above the array describes the whole sequence, so it stays.

In the other test, the local array goes away. Its call becomes `PlayerRun.ToMainMenu.Concat(TutorialTests.BattleMenuIntro())` followed by the registration commands, as before. That test now also starts with the 1500 wait on the dialogue modal and the 60 wait. The 1500 wait watches for a target, so I expect it to end as soon as the dialogue appears. Even so, it is worth checking that it doesn't change when the first click lands.

To confirm the change, both tests must still pass. The tutorial test's first capture should still show the unlocked Bandit, and the registration test should still find `aldric@example.com` in its first capture. It is also worth checking that the tutorial's captures still come in the same order, which is what its assertions index into.